When the Vocom/RP1210-over-TCP dongle drops the connection, a client blocked in ReadMessage keeps waiting, and later commands on that client don't report failure. Applications hang instead of learning that the link is gone. A lost link should end a waiting read with a negative (error) result, and any later command such as SendCommand should return a non-zero error.

Today Rp1210OnTcpIp connects over TCP and hands out a client id. After that, ReadMessage blocks waiting for incoming frames. When the peer closes the socket, the read side probably sees end-of-stream or a socket error. It seems this is not passed back to the waiting reader, so the wait goes on past its block timeout. The client state also appears to stay "connected", so later calls like SendCommand go through as if nothing happened. The fix belongs where the receive loop meets the end of the stream. There the client should be marked as disconnected and any blocked readers woken. ReadMessage should then return a negative code. Other calls on that client id should return an error instead of writing to a dead socket. Retrying or reconnecting silently would hide the fault from the caller, so I won't do that. ClientDisconnect must still succeed without throwing on an already-closed link, because callers clean up that way.

To test it, I use a small loopback TcpListener that acts as the dongle. It answers the connect frame with a ClientConnectReturn carrying the requested id, waits about a second so the client is blocked in ReadMessage, and then closes. The test checks three things. The read finishes within five seconds with a negative result. SendCommand returns non-zero. ClientDisconnect does not throw.